Some test comments in the Coma.Tests suite still cite internal job numbers, such as "job 87" and "jobs 69, 86". Those references mean nothing to anyone reading the tests and will go stale. The comments should describe only the behaviour being tested, without the tracking numbers.

Two test comments carry job numbers. One sits above AWinThatDrawsABonusMissionStartsItFromTheResult and says "(job 87)". The other sits above TreasureHuntPlaysOnItsMapFromItsEntry and says "(jobs 69, 86)". The rest of each comment already explains the scenario: a bonus mission that adds its value to gold for each enemy killed, and the treasure hunt with its fever, the points cap and the exit countdown. So the numbers add nothing a reader can use, and they tie the tests to a tracker that may not stay meaningful.

I'll drop just the parenthetical references and keep the wording around them, so the sentences still read cleanly, for example "map: the 30th hit…". No test logic changes, so nothing new needs pinning down; the existing assertions stay as they are. Other test files probably carry similar job references in their comments and may need the same cleanup, so I should search for them.